When a document is opened outside edit mode and no cash register can be preselected, the preselection code throws a null reference instead of carrying on. That case should be tolerated: no register gets selected, and the dependent properties are set for a missing currency rather than crashing.

Right now the code calls GetPreselectDefaultCashRegister and, before assigning SelectedCashRegister, awaits funcSetCashRegisterDependentProperties with cashRegisterToSelect.CurrencyGuid. The result goes into IsCashRegisterDependentPropertiesSets. The ordering is deliberate, because the change handler only writes the guid when that flag is true. The doc comment on GetPreselectDefaultCashRegister already says the result can be null outside edit mode, so dereferencing it there is the bug. A null-conditional access passes a null guid through and keeps the ordering intact. I'd rather do that than skip the call when there is no register, since the flag should still reflect the callback's answer. This probably relies on CurrencyGuid being nullable so the expression compiles, and that needs a look.

The inline comment has to be corrected, and so does the doc comment on GetPreselectDefaultCashRegister, which says the caller reads CurrencyGuid from the result. I still need to check that funcSetCashRegisterDependentProperties behaves sensibly with a null guid. A test should cover the non-edit case with no matching register: no exception is thrown, the callback receives null, and SelectedCashRegister ends up null.